Inserting a test that has no devices, or a command that has no results, fails today: the whole batch rolls back and an error comes back, so such a test can never be stored. Such tests should be saved normally and get their own id. A real insert failure in a multi-test batch must still roll back every test in that batch and report the error.

Today the batch builder always appends "INSERT INTO [Test Devices] (...) VALUES" and then one row per device. For a test with no devices the INSERT ends on a bare VALUES, which is invalid SQL. The TRY/CATCH then rolls back everything, so the whole call fails. The same happens to [Test Results] for a command with no results. The current test leans on this: it expects a devices-free test to leave the last test id unchanged and to report a non-empty error message. I want to skip the INSERT when there are no rows. I'll record sb.Length before writing the INSERT header and truncate back to it when the count is zero. That beats a count check wrapped around the header-writing loop, since the existing code shape stays as it is. I'll also declare @ErrorCount and @ErrorMessages in the batch, which the reported error count and messages probably come from; the CATCH side still needs a check.

The test then has to show two things. First, a test with no devices, whose single command has had its results cleared, gets id next_id + 2, reports zero errors, and moves the last id to next_id + 3. Second, rollback still works through a genuine failure. A two-test batch whose second name is 300 characters, longer than its column, should report one error whose message mentions "length", and it should keep neither test, so the last id stays next_id + 3.